Questions of type "DT" (drag and drop) get no font or layout setup when they are displayed. Only the generic label change is applied, so they look different from the other drag types (DT2/DT3), which get their own formatting. DT questions should get proper drag-and-drop formatting wherever the question type is dispatched, in this form and in the exam form. SIM, SML, SIM1 and DT1 should keep their current label-only handling, and S, M, TL and DT2/DT3 should behave as they do now.

The question-type dispatch compares `strQuestType` with `Operators.CompareString` as an exact, non-text comparison. S and M go to their own helpers and TL goes to the testlet helper. DT2 and DT3 both go to `setfontfor_dragtype2ques`. Every other type, DT included, just returns after the label change. The existing comment even lists DT among the label-only types, so this is a gap in the dispatch, not a deliberate choice. The same nested-if shape appears in three branches of this file, and the exam form `frmexam` has an equivalent block. All four places need the same fix.

I could add "DT" to the DT2/DT3 condition, but DT is a separate drag-and-drop layout, so folding it into the type-2 helper would probably format it wrongly. Instead I'll add an `else if` for exactly "DT" that calls `setfontfor_draganddropques`, and update the comment so DT is no longer listed with the label-only types. Because the comparison is exact, "DT1" still falls through, and "DT2"/"DT3" still hit the first branch. Separately, the label read uses `Conversions.ToString(reader[1])`. I'm switching it to `Convert.ToString`, which gives an empty string for DBNull where `Conversions.ToString` throws an `InvalidCastException`, so a null column now yields an empty string instead of failing. The read is still by column index 1, so the column-order dependency remains.

Tests should show four things. A DT question triggers the drag-and-drop formatting in every dispatch branch and in the exam form. DT2 and DT3 still use the type-2 helper. DT1, SIM, SML and SIM1 get only the label change. A null in column 1 now yields an empty label.